The badge quest window has two problems. When the quest list shrinks, rows from an earlier, longer refresh stay visible with stale data. After the window is closed, it keeps listening for badge refresh messages, so its handler can still fire. Only the current quests should be shown, and a destroyed window should stop reacting to badge refreshes.

The refresh loop reuses rows from GoPool. It renames each row with the quest id and fills it through FillQuestItemInof. Nothing hides pooled rows past badgeQuestInfoLst.Count, so a shorter list leaves the extra rows on screen, and grid.Reposition still lays them out. A row that was hidden earlier is also never turned back on when it is reused. So I activate each reused row, and after the fill loop I deactivate every pooled row from badgeQuestInfoLst.Count up to GoPool.Count. I keep the pool rather than destroying the surplus rows, since reuse is the point of it. Grid repositioning probably skips inactive children, but that needs a check.

In OnDestroy, the two tcp handlers are unregistered, but the ClientMsgDispatcher line calls Register for MH_Badge/MA_Refresh with OnGetQuestInfo. That re-subscribes a dying window, so OnGetQuestInfo could later run against destroyed objects. It should be Unregister. A test should refresh with N quests and then with fewer, and expect exactly that many active rows. It should also check that a badge refresh after destroy does not call the handler.